The OnGUI layout code in the Game Center example is hard to read because its variable names say the opposite of what the variables do. The row's y coordinate is called `left`, button width and height are `wcount` and `hcont`, and `offsetX` moves down while `offsetY` moves right. The Market example uses the same layout style but names its offsets the other way round, so the two demos disagree. I want the names in the Game Center example to match their roles, and both samples to read consistently. Anyone copying these demos as a starting point should not be misled. The on-screen layout must not change.

Right now OnGUI in OSXGameCenterExample lays out its labels and buttons with a handful of local ints. `left` starts at 100 and holds the vertical position of the current row. `x` starts at 5 and holds the column. `wcount` (200) and `hcont` (30) are the button size. `offsetX` is 35 and is added to `left` to step down a row. `offsetY` is 205 and is added to `x` to step right one column. The comment above them even has to explain this, which is a sign the names are wrong. The bottom-right "FriendsLoad examples" button goes further and writes `Screen.width - offsetY` and `Screen.height - offsetX`, with the literal 200 and 30 for its size. The Market example uses 205 for `offsetX` and 35 for `offsetY`, and carries a comment pointing out that this is the reverse of the Game Center demo.

The problem is the naming, not the arithmetic. Every position already comes out right. The trace comment (100, then 140, 175, 210, then 285 and 325) matches what the code computes. So the fix must be a pure rename that keeps every number where it is.

I'll rename `left` to `y`, `wcount` to `buttonWidth` and `hcont` to `buttonHeight`, and swap the offset names so that `offsetX` is 205 and `offsetY` is 35. Then every `left += offsetX` becomes `y += offsetY` and every `x += offsetY` becomes `x += offsetX`. The values added at each step stay the same, so the rects are unchanged. The alternative would be to keep the odd names and add more comments, as the Market file did. That doesn't stop someone from editing `offsetX` expecting a horizontal change, so a rename is clearly the better choice. Swapping the two names is a little riskier than renaming other variables, because a single missed site would silently move buttons. I'll check every use of the two offsets carefully, including the bottom-right button. That button becomes `Screen.width - offsetX`, `Screen.height - offsetY`, and I'll use `buttonWidth` and `buttonHeight` instead of the literals, since they hold the same 200 and 30.

The comments need updating alongside the code. The header comment describing the variables gets rewritten around the new names, and the "Trace of left" comment becomes "Trace of y". In the Market example I'll make the same `left`/`wcount`/`hcont` renames. I'll also delete its comment about being the reverse of the Game Center demo, because after this it won't be. I'm leaving the label typos like "GameCneter" and the behaviour of each button alone. That keeps the change a pure readability rename. Other example scripts with the same pattern probably exist and are worth a look so that all the samples use one vocabulary.

For edge cases: these are locals inside OnGUI, so nothing outside the method depends on the names. The risk is purely a mis-swap. The achievements section resets `x = 5` and adds `offsetY` and `margin` to `y`, and those need to keep adding 35 and 40 respectively.

To verify, I'd pin down that every Rect is identical before and after. The leaderboard heading should sit at (5, 100), the first button row at y 140, the following rows at 175 and 210, and the achievements heading and row at 285 and 325. Columns should step by 205 from x 5, and the corner button should sit at Screen.width - 205, Screen.height - 35 with size 200x30. A quick visual comparison of the scene, or comparing the logged rects, should show no movement.